When a report is cancelled from its PageEnd event, the run does not end up empty. The page being finished when Cancel is called can still be kept. Cancelling should leave zero pages no matter which event calls it, as already happens for section events.

Right now, after a page is built, the engine keeps it when m_pageNumber is 0 or m_layout.PageRequested is set. It never asks whether the run was cancelled while the page was being made. A Cancel raised in PageEnd therefore arrives too late to stop that page, and it lands in the Document. Cancelling from Detail's Format works because it happens before the page is finished. I want to add "and not IsCancelled" to that same keep condition. That way the Page object is dropped the same way it already is when no new page was requested. I prefer this over clearing Document.Pages afterwards, because it stops the page at the point where it is decided. How other cancelled pages are discarded still needs a look.

The existing stop/cancel test only cancels inside a section event. I will loop it over both cases. In one, the report cancels in Detail's Format at the 70th row. In the other, it cancels in PageEnd on the second page. Each case asserts zero pages and has its own message, so a failure shows which path broke.